SettingsExporter reaches callers under several different names for what is probably the same operation. Saving an assembled PDF alone goes through four or five differently named helpers across the Form_PasekWykonaj partial files, and the post-removal step is called PrzeliczUklad. Readers cannot tell which calls are equivalent. One clear name per operation is wanted, with behaviour unchanged.

In this part of Form_PasekWykonaj, after rows are removed, the code runs Podsumuj_skladke_I_KreatorFalse, then PrzeliczUklad, then Przenumeruj, in two places. The merged document is written with ZapiszScalonyDokument(MyDocumentMerge, _outputPath, ChB_Optymalizacja.Value), and a False result calls Me.Close. The other partial files do the same save-and-close step through Wywolaj_plik_wynikowy_rotate_z_listy_plikow, SaveDoc and CzyDodacStroneNaKoncuDehelpera. All of them take a document, a path and a flag, which is the optimisation checkbox value at every call except one that passes False. The real problem is this spread of aliases. Keeping them and adding more wrappers would only widen it, so I am moving every caller to one save entry point. I am giving the post-removal step a name that says it marks used files, and calling it at both sites.

I still need to check in SettingsExporter that each old save helper really has the same signature and the same True/False meaning. If one of them does extra work, switching its caller would drop that work silently. The call order Podsumuj, mark, Przenumeruj stays the same. The nearby comment says the "layout" is recomputed, so I also need to check what the renamed step actually does and fix the comment if it is now wrong. The margin fields and the page-dimension reset are being unified in the other files as well. A test should confirm that the save returns False on a failed write and True on success, that the file lands at _outputPath, and that the optimisation flag is passed through.